In RoadSection's TryPlaceCar, the two probability values are held in locals with opaque names (randValue, rVch). A reader can't tell which roll decides whether a car spawns and which decides whether it's a rare vehicle. Rename them so the code states its own intent.

TryPlaceCar rolls Random.value against a local called randValue, set to 0.2. If that passes, it takes carPrefab by default and rolls again against rVch, also 0.2. If the second roll passes, it picks a random entry from rareVehicles. The comment above explains the odds: about 20% of calls place a car, and about 20% of those are rare. The variable names don't say this, though. "randValue" sounds like the random number itself rather than the threshold, and "rVch" is an unclear abbreviation. I'll rename them to carChance and rareVehicleChance, which match the comment's wording.

This is purely a rename of locals inside one method. The values, the strict less-than comparisons and the rareVehicles indexing all stay the same, so behaviour is unchanged. The requirement that rareVehicles is non-empty when the rare roll passes still holds. Nothing outside the method references these names, so no other code needs touching, and there's no new behaviour for a test to pin down.